The main-mode leaderboard fields on MainManager1 carry a stray "1" suffix (boardID_HighScore1, boardID_HighLevel1), unlike their endless-mode siblings. This makes the names inconsistent and confusing. Rename them to boardID_HighScore and boardID_HighLevel, and update every place that reports to or reads those boards, tests included.

Right now ReportScores in this file returns early when MainManager1.boardID_HighScore1 is empty. Otherwise, when the local user is authenticated, it reports PersistentData.score to boardID_HighScore1 and PersistentData.level to boardID_HighLevel1, each only if greater than zero. The endless boards are already named boardID_HighScoreEndless and boardID_HighWaveEndless. The "1" on the main-mode pair adds nothing, and its purpose is unclear. I'm renaming the two static fields rather than adding aliases, because a second name for the same value would keep the confusion alive.

The rename only works if it is applied everywhere at once. That means the field declarations, the two initialization blocks that reassign them, the ranking button handler, the level-progress report, the other ReportScore call, and the tests that index PlayGamesPlatform.StandInScores by these IDs. The string values ("LEADERBOARD_ID_HIGH_SCORE", "LEADERBOARD_ID_HIGH_LEVEL") stay unchanged, so reported data lands on the same boards. The existing tests should pass unchanged apart from the field names they reference.